The campaign test that carries a player from accepting a snow-planet contract to launch takes shortcuts. It opens the planet panel by setting the flag directly, so it never checks the room-to-planet animation that a real click starts. It then jumps to LAUNCH and skips the briefing the player sees before launching. The test should go through the same entry points the game's buttons use. It should check that opening the planet plays its animation. It should also open the briefing and check that the title, planet name and briefing text match the accepted contract before launch.

Right now the test presses the mission panel's preview, moves the planet into view, and sets `show_snow = true` on the hangar. After that it checks that `menuID` is 6 and that the contract kind ("Defend Area" or "Attack Area") was drawn. It clicks accept, checks `current_level` and the pay/target/contractor triple on the cargo, then builds a `mouse_Launch` button and clicks it. Setting the flag only reproduces half of what the planet click does, because the click also cross-fades the hangar animation. The briefing step between accept and launch is not exercised at all.

The cause is that the hangar has no single callable method for either action. Opening a planet means raising a flag plus playing an animation. Showing the briefing means calling setupMissionBriefing and flipping several windows and effects. The buttons do both inline, so a test can only set fields by hand. I'll give the hangar one small opener per planet, `Open_Snow` and the others. Each raises its flag and cross-fades its room-to-planet clip, mirroring how Accept and Back already stop those animations. I'll also add `Show_Briefing` as the counterpart of `Back_to_Cruiser`. The other choice is to keep poking `show_snow` and `MissionBriefing` from tests. But then the tests would encode the sequence of state changes a second time, and that copy would drift from the real buttons. Named entry points keep the test honest. The inbox follows the same pattern: `openInbox` mirrors `closeInbox` and turns the blur on, so the hangar test calls it instead of setting `ShowInbox`.

In the campaign test, `OpenSnowPlanet` will call `h.Open_Snow()`. After that the test asserts that `anim_.IsPlaying("room_to_snow2")`. For the briefing, setupMissionBriefing writes into Daikon Forge controls the hangar holds by reference: the briefing text object carrying `mailContent`, plus the title, planet and sector labels, the texture sprite and the difficulty dropdown. None of these exist in a bare test scene. I'll add a `BriefingWindow` helper that builds them, with `label_text` and `image_texture` components attached where the hangar probably expects them. It also fills the dropdown with Easy, Medium and Hard so selecting a difficulty doesn't hit an empty list. It returns the `mailContent` so the test can seed the two texts.

The test seeds `Mail15` and `Mail16` with different strings. That way the assertion shows which one the briefing picked, and a wrong index can't pass by accident. The expected text depends on the rolled level: the test already computes the kind from `snow1_1_LEVELS` being one of 113, 116 or 118. A defend level should show the "hold" text and an attack level the "take" text. The title should be the upper-cased kind, and the planet label "Planet Uver". The test also asserts that `BriefingGUI` is active. After that, the existing LAUNCH click and the checks on `current_level` and `levelRequested` stay as they are, now reached through the briefing.

One edge case is that `Show_Briefing` also turns on `BlackWhite` and turns off `window1`. Those objects must exist on the test hangar, which still needs a look. The same goes for `blur_Effect` in the inbox test. The GUI pass also gains calls to `Check_Upgrades` and `Render_UpdateSlot`. Both will now run every hangar frame in these tests, so they must tolerate the minimal scene.

The test name changes to say that the briefing launches the mission. In short, the test should pin down three things: opening the planet starts its animation, the briefing shows the accepted contract's title, planet and matching text, and launch from there still hands the level to the cargo and requests the loading scene.